The image conversion form keeps its file search pattern (for example "*.JPG") in a field whose name means "path". That name misleads anyone reading the batch and overwrite code, because the field is never a path. It sits next to a real folder path variable and is used as the pattern when listing files. Give the field a name that says what it holds. Behaviour must not change.

In button1_Click the field 路径 gets "*." plus the trimmed source format text. The batch lookup passes it to TorvazaDirectoryFile.得到文件路径串集合 together with 文件夹路径, and it also appears in the "no files" message. The overwrite branch takes the output format from it with Split('.')[1]. So it is always a search pattern and never a path. The name clashes with 文件夹路径 and 路径串集合 nearby, which hold real paths. I rename the field to 搜索模式 and update the places in these lines that use it. Those are the assignment, the Split in the overwrite branch, the call to 得到文件路径串集合 and the MessageBox format arguments.

This is a pure rename, so the values, the "*." prefix and the Split behaviour all stay as they are. The existing comments already describe it as a pattern. The field is private, but I still need to search the rest of the file for any other uses of 路径 and make sure every one of them refers to this field before I change it. A test could confirm that a batch run with "JPG" still finds *.JPG files, that overwrite still yields "JPG", and that the empty-folder message still shows the pattern.